On mobile (H5) the third-party login buttons break. The H5 button template refers to a fifth placeholder, {4}, for the link target, but only four values are passed when the HTML is built, so the formatting step fails. H5 users should get working login buttons, and the desktop output should stay as it is.

When isH5 is true, sTemp1 is switched to an anchor template whose href starts with {4}. The loop then calls string.Format(sTemp1, urlTemp, item.scshort, item.usicon, item.scname), which supplies only indexes 0 to 3. .NET throws a FormatException when an index is out of range, so no H5 button gets built. The existing comment already points this out. The desktop template is defined above the isH5 branch, so its text still needs a look. Per the updated comment, it probably uses {4} for the icon.

The fix is to pass a fifth argument: urlTemp when isH5 is true, otherwise item.usicon. That keeps both templates under the same single Format call, so I don't need to branch on the call site or rewrite either template. In the H5 template, {0} goes inside the svg, so the svg content there is urlTemp. That predates this fix and I am leaving it alone. A test should format both templates without throwing. It should also confirm that the H5 href begins with urlTemp, including any appended _goToURL, and that the desktop output is unchanged.